The city test suite only reaches a few flows today. The rest of the everyday city loop has no end-to-end coverage against the running game session and server: tapping for resources and syncing them, the server capping over-claimed taps, training troops and speeding them up, refusing training over the cap, starting and speeding up research with its rate bonus, and clearing land and collecting its drops. Regressions in any of these would go unnoticed. I want tests that drive each flow through the real client services and check both the server-side amounts and the client stores.

The test class already drives flows end to end. It uses GameSession.RunUntil to wait on client stores, ServerAmount to read the server's resource balance, Caller() to get a service caller, and Trace as the failure message. The existing tests end by checking RequirementStore levels and the POINTS bank account. I am adding more facts that use the same helpers, so the new tests share the same fixture and setup and need no new infrastructure.

For tapping, each tap makes the town hall's res1_per_tap. The seeded value is 2.5 gold, so four CreateResource(GOLD) calls should leave modifiedResourceAmounts[1] at exactly 10. After SyncCreatedResources I wait for the modified amount to drop back to zero. Then the server balance should be the starting gold plus 10, and the client's serverResources[1].amount should catch up. I wait on serverResources with a condition of at least gold plus 10, not equality, because production keeps ticking between reads. To check the server cap, I skip the controller and call ResourceManager.CreateResource directly with an absurd 1000 gold for 2 taps. The server should credit only 5, which is 2 taps times 2.5. This confirms it trusts its own tap rate and not the client's number.

Troop training uses the spearman, 5001, from the tech tree. Training 5 should show up in troopTrainings with amount 5 and cost 50 gold on the server. I then fetch the TrainingTimerTracker from TimerTrackingController and call TrainingSpeedup. The trainings should clear and cityTroops[5001] should reach 125, so the city must start with 120. The refusal case trains 50, which should be over the training cap. Through the failure callback I expect a message, no entry in troopTrainings, unchanged gold, and the troop count still at 120. Checking that gold is unchanged matters, because a refusal that still deducts the cost would be a real bug.

For research, 3002 started at level 1 should deduct 150 gold and appear in RequirementStore.researches. After the speedup, userRequirements[3002] should be level 1 and researches should be empty. The part that is easy to break is the bonus. Agriculture gives 5% on food, so the farm's 600 per second should become a rate of exactly 630 on serverResources[2]. That proves the rate is recomputed and pushed to the client, not just the level.

Land exploration of tile 6 should cost points, leaving the POINTS account at 70, and register in userExplorations. After the speedup the tile should become COLLECTABLE while the neighbouring tile 7 stays UNEXPLORED. That catches a state change bleeding onto adjacent land. I read the gold only after the speedup, because collection is the step that pays out. Collecting should move the tile to UNBUILT, add 300 gold, and make ConstructionAvailableByLand(6) true.

The expected numbers (2.5 per tap, 120 spearmen, costs of 50 and 150, 70 points, 300 gold, rate 600) all come from the seeded test data and probably need a look against the fixture before I trust them. Timeouts follow the existing style: 20 for server round trips and 5 for the client catching up. Server amounts are compared with zero decimal precision so that fractional production ticks do not make the tests flaky.